When the Parse login does not succeed, the code that logs each inner exception is awkward to read. It builds an empty list just so the loop has something to iterate when the task did not fault. I want this logging to be plain and direct, with the same messages as today.

In the branch that sets GameServer.needRefreshPage, the loop picks its source with a conditional. If loginTask.IsFaulted is true, it walks loginTask.Exception.InnerExceptions. Otherwise it walks a new empty List<Exception> wrapped with AsReadOnly. That branch probably also covers a task that is not faulted, such as a cancelled one, where Exception is null, so some guard is needed. Building and wrapping a throwaway list only to loop zero times hides that intent and allocates for nothing.

I'll put an if on loginTask.IsFaulted in front of the loop and iterate InnerExceptions directly. The loop body stays the same: cast to ParseException, log the message, and log the code or "none". The non-faulted path then skips logging, as it does now, and the refresh flag is still set before the check. Nothing else depends on this. A test should check that a faulted task logs one message line and one code line for each inner exception. It should also check that a cancelled task logs nothing and throws nothing, and that both cases still set needRefreshPage.